Plug-ins cannot add their own pages to the properties dialog of a roof panel's plan representation, the line and filling of its outline. Roofs, roof windows and roof panels have the same gap. Plug-ins need to extend these dialogs the same way they extend other elements. Without that, plug-in settings for these elements have no place in the UI.

RoofPanelRepresentationProperties derives from AECProperties and holds lineProps and fillProps, which it serializes in GetObjectData. It does not take part in the dialog-page mechanism, so when the roof construction builds a dialog for it, nothing asks plug-ins to contribute pages. The fix is to have it implement ICyDialogPageProvider from Brivelin.CyCore, which needs a new using. I considered giving it pages of its own, but the class has no pages yet. So AddDialogPages only wraps the incoming CyDialogPageArgs in an AddDialogPagesEventArgs, fires the adding event and then the added event, and returns true.

The roof style, roof window, roof window representation and roof panel property classes get the identical method, so all roof-related properties behave the same way. I still need to check that the roof construction actually calls AddDialogPages on each of these. A test should attach a handler to the adding and added events, call AddDialogPages, and confirm that both fire in that order with the same args and that the method returns true.